WaterSource's droplet sound handlers, OnWaterDroplet1Down and OnWaterDroplet2Down, each store the loaded clip in a throwaway local and only then pass it to Play. That adds noise for no benefit. The handlers should read as single direct calls and keep exactly the same behaviour.

Each handler asks the ResourceManager singleton for a sound asset by name ("水井水滴1" or "水井水滴2"). It keeps the result in a local `s` that is used only once, then hands it to waterDroplet1Audio.Play or waterDroplet2Audio.Play. The local gives no name, check or reuse value. The tidy-up is to pass the LoadSoundAsset result straight into Play. Evaluation order stays the same: the asset is still loaded first and then played, and a null return would reach Play just as it does now. I am not adding caching or a shared helper for the two handlers. That would change when assets load, and it goes beyond a readability fix.

I'm making the same kind of change elsewhere: RabbitFactory, VfxFactory and WheatField return values directly. In UsualProductionalFacility.MaterialsFlyToSupplier I'm removing the unused local matCount. There is no logic change, so a compile plus a quick in-game check that both droplet sounds still play is enough.